In the main window code-behind, two small readability problems make the code harder to read. The login-error branch has a stray double semicolon. The two handlers that delete a favourite operator from the car or server preferences name a single operator with the plural `operators`. Clean these up so the code reads correctly, with no change in behaviour.

When login fails, the code sets `mainModelView.modalsManager.login` to `Visibility.Visible` and opens the `Dialog`. That assignment ends in `;;`. It compiles, because the second semicolon is just an empty statement, but it looks like a typo. In `delete_car_pref` and `delete_server_pref`, the `PackIcon`'s DataContext is cast to a single `DomainOperator` and stored in a local called `operators`. That local is then passed to `Remove` on the matching `favorite_operator` collection. The plural name hints at a collection when it holds one row's item. I'll rename it `favoriteOperator` in both handlers to say what it is, and drop the extra semicolon.

This is a cosmetic cleanup confined to local scope. Nothing outside these methods refers to the locals, so no other file needs to change. One existing quirk stays as it is: the `as` casts can yield null if the sender or DataContext is unexpected. Fixing that is a separate job and isn't part of this cleanup. No new test is needed. The build should still succeed, and deleting a car or server favourite should still remove that row, which is the behaviour to recheck.